On machines whose regional settings use a comma as the decimal separator, the anchor calculation for soffit-of-deck members finds no mechanical additional property record. An embedment such as "3.25" is parsed under the current culture, so it either fails or gives the wrong value, and the call returns null. The calculation should give the same result whatever the user's locale.

The filter on MechanicalAdditionalPropertiesList compares each row's EmbedmentNominal against double.Parse(selectedAnchorData.Embedment, NumberStyles.AllowDecimalPoint). No culture is passed, so the thread's current culture decides what counts as the decimal point. Under a culture like de-DE, a dot-formatted embedment string throws or parses as something else. The comment above already says a parse throw makes the whole call return null, which matches the failure described above. The embedment strings are probably stored with a dot, since the records are data, not user input, so InvariantCulture is the right provider.

I only add CultureInfo.InvariantCulture as the provider. I keep AllowDecimalPoint and the rest of the chain: the Hmin ordering, the HoleLocationID filter, and the DeckSize <= FluteWidthLower filter. Other double.Parse or ToString calls in this view model may have the same problem and still need a look. A test should set the current culture to a comma-decimal culture, such as de-DE, with an embedment like "4.5". It should check that the matching record is found just as it is under en-US. A whole-number embedment should still match.